The payout records per employee (sal_mitarbeiterauszahlung) store the employee only as a raw integer in the composite key, so XPO does not know that the key points at the employee table. The key's employee part is becoming a real reference to sal_mitarbeiter, and the key property is now called `key` in lower case. This code still compares the key to an int and still uses the old property name. Reading and creating an employee's payouts must keep working, still by employee number.

Right now `Data` filters the payouts by comparing `x.Key.fk_mitarbeiter` straight to the `keyMitarbeiter` int. It sorts the matches by `prioritaet` and copies the int key into `MitarbeiterAuszahlungStruct`. The save routine does two things for each incoming struct. It queries the existing `auszahlungsid` values for that employee and takes the max plus one, or 1 if there are none. Then it builds a new `AuszahlungKey` from the plain ints. Once the key struct holds a `sal_mitarbeiter` reference and the property is renamed to `key`, none of this compiles.

The struct and its callers should stay int-based. The BIZ layer hands out employee numbers, so the translation belongs here and not in every caller. In the queries I go through the reference with `x.key.fk_mitarbeiter.key_mitarbeiter`, guarded by a null check on `fk_mitarbeiter`. The guard sits in the `Data` filter, which runs before `ToList()`, so the in-memory projection never meets a row with no employee. When creating a record I resolve the employee with `Session.GetObjectByKey<sal_mitarbeiter>(a.fk_mitarbeiter)`. This uses the same session the new object lives in, because a reference from another session would upset XPO.

There is an edge case I am not handling yet. If the employee number does not exist, `GetObjectByKey` returns null and the row is saved with a null reference. I should probably check for that and reject it. I also need to look for other code that uses `.Key` on this class or sets `fk_mitarbeiter` as an int. A test should check three things. `Data` returns only that employee's rows, ordered by priority, with the int employee number. A new payout gets id 1 for an employee with no payouts and max+1 otherwise. The saved row points to the right `sal_mitarbeiter`.